The game's automated tests still miss much of what a player does. Nothing checks that a lightning bolt kills the wizards it touches without cutting the terrain, that a wizard falls through a burnt hole and is removed below the world, or that killing a team's last wizard shows the win text and then the start screen. The pause menu, the join menu's host editing, the debug keys and loading content from the packed archive are also unchecked. I want tests that drive the real game through each of these flows, so regressions show up before a release.

This test class already drives the real game through the shared fixture. It calls Begin with a mode, presses keys, runs ticks and reads private state, such as UISystem's activeElement, by reflection. Today it covers the start menu and a fireball burning a hole into the ground's mask. The flows I care about next have no checks: lightning, falling, the win screen, the pause and join menus, the debug keys and the packed content. I'll add one fact per flow in the same style rather than open a new harness.

The existing start-menu test presses Down once and expects index 1. With the join entry in the menu, I'm not sure where focus lands at start, or whether it wraps. So the test first presses Up twice to settle focus at the top, then Down, which makes it independent of the initial focus. The join test uses the same prefix with Enter to open the join menu. It checks that the default host is "127.0.0.1", and that Back, D2, OemPeriod and X turn it into "127.0.0.2.x". Down and Enter then cancel back to the start menu.

For lightning, I place a bolt from a team-0 caster near the victim, moving downward through the ground, and run 60 ticks. The victim must be a tombstone and its team must drop to two wizards. There must be no Explosion, and the ground's CollisionBits must equal a clone taken beforehand, which is what "passes through terrain" means. For falling, I zero the collision bits of every platform, the ground included, within a wizard's width of its centre. First I check that the wizard stands still for 30 ticks, so the later fall is clearly caused by the hole. After 120 ticks it must be a tombstone and gone from its team's Characters.

For the win flow, I move two of team 1's wizards to (100, 2000), below the world, and tick once so they are culled. Then I strike the last one. Within 3 ticks the mode must be EndGame and the only text must be the winning team's name followed by " Win!". The countdown runs on real time, so 80 more ticks must leave it in EndGame. I then invoke Game.Update by reflection with a GameTime whose elapsed time is 1.5 seconds, and the mode must become RunStartScreen. I keep that helper private to the test class and explain it in a comment.

The pause menu test checks three things. Escape opens InGameMenu showing "Resume Game", and Enter resumes with the same Teams instance. Restart gives RunGame with a new Teams. The third entry sets ExitApplication. Tests that reach ExitApplication must set the mode back to BeginStartScreen, because the fixture is shared and would otherwise leave the game exiting. Keys read during ticks are passed to Ticks rather than Press where the action happens inside the simulation.

For the debug keys, F1 must show text starting with "Simulation entities: ". F2 slows time, so ten updates should move a tracked platform by 40f * 1 / 60, one tick's worth. Keys are read once a tick and a tick now spans ten updates, so turning it off means ticking with F2 held and then ticking again before asserting that DebugSlowTime is false. For packed content, I zip the Content folder as Content.xnbz into a temp folder and point the root at a Content folder there that does not exist. Loading must still give a 16-pixel-wide fireball texture and a fringe effect with a FringeColour parameter. Afterwards the test unloads the content and deletes the temp folder.